The drag-handling script in the `tuzhuai` component keeps the accumulated hold time in a field named just `f`. The name says nothing about its purpose, which makes the 3-second animator check hard to follow. It should have a descriptive name, with behavior unchanged.

The class has a float field `f`. The coroutine adds `Time.deltaTime` to it each pass, then yields `WaitForFixedUpdate`. Once the value exceeds 3 it reads the Animator's current state and sets a flag based on whether "Huo" is playing. The comment above explains the intent, but the bare `f` forces readers back to that comment every time. This is purely a naming problem. I'll rename the field to `holdTime` and leave the logic alone: the same increment, the same strict `> 3f` comparison, the same initialization (none, so it defaults to 0), and no reset added.

The field is private and used only in the declaration, the increment and the comparison. Nothing outside the class should be affected, though I'll do a quick search to confirm no other spot uses `f`. Any test would just confirm that the animator flag still flips only after more than three seconds of holding.